The view models carry members that no view binds to and no code calls: wrapper properties, unused commands, selection properties and leftover result strings. The dead surface makes the view models harder to read and maintain. Only what the pages actually use should remain.

In this view model, the constructor builds a PortMain with PortNum, SwitchNum and portInfo set to "switch-port". The class then exposes SwitchNum, PortNum and PortInfo as notifying wrappers over those same fields. I believe nothing binds to these wrappers. Anything that needs the values probably reads portMain directly, and I still need to confirm that with a project-wide search, including XAML bindings. If that holds, the wrappers only add setters that nothing drives, so I'm deleting them and keeping the constructor as it is. Making them read-only would still leave dead code behind.

The same cleanup applies across the other view models. That covers the unused ExecutingResult and Selected* properties, the Delete/Clean/Import/Export commands, DisableAll, and the PortTraffic GateEnabled import. For each one I need to check that no XAML binding or caller refers to it. A missing WPF binding fails silently at runtime instead of at compile time. So besides building the project, the check should confirm that no binding errors show up in the output when each page opens.